The English and Turkish term lists in the Aeneas dictionary form are tied to fixed sizes in the code: 9223 entries for English and 8536 for Turkish. Adding or removing a term means editing several numbers by hand. If the data and those numbers disagree, searches, the progress bars and the random quiz picks all go wrong. I want the terms and their explanations read at startup from ingilizce.txt and turkce.txt in the application folder, one term per line with a tab before its explanation. Everything should follow the real list length, and the two combo boxes should suggest terms as the user types.

Right now Button1_Click scans `a` for the trimmed input with a loop that runs a fixed 9223 times. It shows the matching `b` entry, prints "KAYIT BULUNAMADI!" when `say` ends at 9223, and sets ProgressBar1 to `say / 9223 * 100`. The Turkish search does the same over `d` and `h` with 8536. Button5 and the quiz draw random indices with `Next(2, 9223)`, and the quiz distractors use `Next(100, 9223)`, `Next(200, 9223)` and so on. Those constants are the only record of how big the lists are. I still need to check how the arrays are filled today. Wherever that is, it has to stay in step with these numbers by hand.

The fix is to take the data from files and let the arrays tell the code their size. In the form's Load handler I read ingilizce.txt into `a` and `b` and turkce.txt into `d` and `h`. The path is combined with `My.Application.Info.DirectoryPath` so it does not depend on the working directory. One helper serves both languages. It takes the file name, the two arrays ByRef and the target ComboBox. It ReDims both arrays to the line count, splits each line on the tab, and stores the term and its explanation. It also collects the terms into an AutoCompleteStringCollection for the box's AutoCompleteCustomSource. Filling the suggestions in the same pass is cheap, and it guarantees they match the searchable terms.

Every 9223 becomes `a.Length` and every 8536 becomes `d.Length`. That covers the loop bounds, the not-found test, the progress bar ratio and each exclusive upper bound on `Random.Next`. I could add separate count fields instead, but the array length already is the count once the arrays are sized exactly. The comments that quote the old numbers get rewritten too, so they don't describe a size that no longer exists.

There are edge cases to keep in mind. A line with no tab leaves `parca(1)` out of range and breaks loading. A trailing blank line does the same. A missing file throws inside Load. The quiz now needs `a.Length` above 500, because `Next(500, a.Length)` throws when the lower bound exceeds the upper. Button5 needs more than two entries. Any smaller test file will fail in those places. The lookup logic depends on how `say` starts and advances, and I should recheck that against the new bound. In particular, I need to confirm that `a(say)` never gets indexed at `a.Length` on a miss.

Outside this file, the two text files have to ship next to the executable in the tab-separated format. Whatever filled these arrays before should be removed or made consistent with the new loader, so the data doesn't get loaded twice. The ComboBoxes probably also need AutoCompleteMode and AutoCompleteSource set to use the custom source. That is likely a designer setting I should confirm.

A test should load small files with known contents. It should check that `a`, `b`, `d` and `h` hold exactly those lines, split correctly at the tab. A search for a present term should return its explanation, and a missing term should give "KAYIT BULUNAMADI!" with the bar at 100. A file larger than 9223 lines should have its later entries found. Random draws should stay within `[2, a.Length)`, and the combo box suggestions should equal the term list.